The wait-cursor and message-type enumerations have been renamed across the solution. The old member names, such as CoUseWaitCursorEnum.ALL_CURSOR and EXCEL_CURSOR and CoeMessageType.EXCEPTION, no longer exist, so this view model no longer compiles. Please move it to the current members, keeping its behaviour the same. Filter changes should still show a wait cursor, OK should still go through the traceable dialog service, and errors should still reach the user through the messenger.

This view model passes cursor modes to `DoAmodalUserAction`. The two filter-change actions use `CoUseWaitCursorEnum.ALL_CURSOR`, and the OK command uses `EXCEL_CURSOR`. The catch block reports failures with `CoeMessageType.EXCEPTION`. The enums now have a smaller, consistently cased set of members: `Yes` and `WhenCallback0` for cursors, and `Error`, `Warning` and `Success` for messages. The old spellings need mapping.

Mapping the messages is direct. An exception becomes `Error`, which matches how the save and migrate command classes now report their exceptions, though the open-document command reports its caught exceptions as `Warning`. The cursors take more judgement. `ALL_CURSOR` meant the wait cursor shows everywhere, so I map it to `Yes`. For `EXCEL_CURSOR` I choose `WhenCallback0`, the same value other controls now use where they used to use `DURING_CONTROL_CHANGED_EVENTS`. The OK path only needs the cursor while the callback runs. Still, I should look at the new enum's documentation to confirm the meaning is close enough. I won't add compatibility aliases to the enums. Other files are being moved to the new names too, and aliases would just keep two vocabularies alive.

To check the result, I build the project. A UI smoke test should then confirm that a filter change shows the wait cursor, that OK still closes through `_traceableDialogService.CallOkHandler`, and that a thrown exception shows up as an error message.